The player's typed commands can wait, show, click, press keys, answer popups and quit, but nothing puts text into an input field. Now that the friends, gifts and invite popups exist, scripted runs and tests need to fill text fields such as a search or name box. Please add a "type <field> <text>" command.

The command dispatcher switches on the first word, and each handler either reports a message or returns null. Click finds the target with Find, rejects missing or disabled objects, sends OnClick and steps the engine. There is no way to set a field's text. I can give the keyboard the same shape. A handler called Type takes the argument and splits it once on the first space into a field name or path and the rest. I keep the rest whole, because the text itself may contain spaces. If there is no rest, the field's text becomes empty, so "type Field" clears it. I write straight into the field's UILabel text rather than simulating key presses one at a time. The popups probably read their input fields from that label, though I still need to check that for each one.

If Find returns nothing, or the object has no UILabel, Type reports "no text field named" followed by the name. It does not throw, which matches how Click reports a missing object. I don't step the engine afterwards, because setting a label needs no frame. I also update the class summary. A test should show that text with spaces arrives intact, that a bare field name clears the field, and that an unknown field gives the message.